The pause window still uses the old singleton and property names: `ManagerBattlefield.ins`, `ManagerActivity.ins`, `ManagerGameState.Instance.GameState` as the thing it writes, and `LevelManager.Instance.currLevel`. The managers are being moved to a single `Instance` accessor with renamed members, and this window needs to follow them so the project builds. Continue, Restart and the level label must behave exactly as they do now.

Today the pause window sets `ManagerGameState.Instance.GameState` to play when Continue is clicked. Restart calls `ManagerBattlefield.ins.Restart()`, or, if there is no battlefield, `ManagerActivity.ins.Restart()`. On show it writes `LevelManager.Instance.currLevel + 1` into the "第{0}关" label and shows that label only when `ManagerBattlefield.ins` is non-null. Elsewhere the managers are being reworked so the game-state, battlefield and level singletons are reached through `Instance`. The state setter is now `State`, and the level field is now `CurrentLevel`. UIGame, UIResult and ManagerBattlefield are already moving to these names. This file has to match them or it no longer compiles.

I'll rename the accessors one for one and leave the logic alone. Battlefield keeps priority over activity in Restart. A click with neither manager present still does nothing. The +1 offset for the zero-based level stays. The label's visibility still depends only on the battlefield being present. The Unity implicit bool and null checks on `Instance` should behave the same as they did on `ins`. I'll probably need to confirm that `Instance` returns null when no manager exists rather than creating one, because otherwise Restart could pick the wrong branch. That is the one thing a test should check, together with Continue resuming play and the label showing the current level plus one. Other callers of the old names still need a look.